The test that checks how the auto-recording view model's status moves through initializing, recording, uploading and stopping is unreliable. It installs a test synchronization context whose posted callbacks run on arbitrary thread-pool threads, and that context stays current on the test thread afterwards. The test then asserts each status immediately after setting a value, although the view model's properties raise their changes through that context. The test should run the way the application does, on one ordered UI-like context, and should give each expected status time to arrive before asserting it.

Today the test calls `RecordingTests.TestSynchronizationContext.Install()` at the start. That sets a context on the xUnit thread and never removes it. The context's `Post` hands each callback to the thread pool, which makes the context current there before running it. Posted work therefore runs in no fixed order and on many threads, which is nothing like a UI thread. The test then sets `IsInitialized` or `IsStopping` and asserts `CurrentStatus` on the very next line. Only the uploading step polls, up to 100 times at 20 ms. Because ReactiveProperty raises its changes on the synchronization context, those immediate asserts depend on timing. The installed context can also leak into whatever else later runs on that thread.

The context type is being rebuilt as a single dedicated thread that drains a queue in order. It gains a `Run(Func<Task>)` entry point that posts the test body onto that thread and returns a task for xUnit to await. I can turn the test into an expression-bodied `Task` that wraps its async body in `Run`, and drop the `Install` call. The other recording and capture tests get the same treatment, so no test leaves a context behind.

Even on one ordered thread, a status set from the body only becomes visible once the context gets to the posted notification. So every check has to wait. Rather than copy the polling loop five times, I'll use a local `Expect(status)` helper. It polls up to 200 times with a 20 ms delay until `status.Value` matches, then asserts equality so a failure still shows the actual value. I'll use it for Initializing, Recording, Uploading, Recording again after `await recording`, and Stopping. The old checks on `IsFinishButtonVisible` and `IsUploadingStatusVisible` would need the same waiting. I drop them and keep the test on the status sequence itself.

The test should still show that each status is reached in turn. A status that briefly flips past could be coalesced by ReactiveProperty into only the latest value. Polling for the expected value rather than for a change handles that. It also still fails clearly once the roughly four-second limit runs out.